When an experiment run fails partway through data processing, the error is reported but the instrument is never told to stop. It keeps streaming data after the run has ended. Every experiment type should stop the device even when the run fails, so it is left idle.

In this free-run action, SendStartExptCommand starts the instrument. CommonDataProcessing then blocks until totalSteptime has elapsed, and only after that does SendStopExptCommand run. If processing throws, for example from a host progress handler, control skips the stop call and goes to the outer handler. The device keeps streaming. The other actions (hold time, LSV and the ramp-based techniques) use the same start, process, stop sequence and fail in the same way.

I wrap the start and the processing in a try and put SendStopExptCommand in the finally. That way the stop runs on both the normal path and the failure path, and the exception still reaches the existing catch that shows the message. I prefer this to adding a stop call inside each catch, because that would duplicate logic. The comment also needs updating to say the stop follows even when processing throws. If SendStartExptCommand itself throws, a stop is still sent. That is probably harmless, but it is worth a look. The same change has to go into each sibling action. A test should make processing fail for at least two action types, for example by throwing from Progress. It should then check that exactly one error box appears, that DataStreaming is false, and that no bytes arrive on the link after its buffer is cleared.